The HVAC "go to system mode" command packs the wrong byte of the heat set point into its first parameter. It uses the high byte instead of the low byte, so a real heat set point (for example 0x0044) arrives at the device as 0x00. The first parameter should carry the mode in the high byte and the heat set point's low byte in the low byte, so that the heat set point is actually delivered.

Right now parameter1 is built as the system mode shifted left by 8 plus heatSetPointValue shifted right by 8. That puts the high byte of the heat set point into the low byte. Set points are small values like 0x0044, the same way the cool example uses 0x0048, so their high byte is zero and the heat set point is lost. The neighbouring code packs the low byte of the cool set point, and the comment says cool 0x0048 becomes 0x48FF. Heat should be handled the same way, so I am masking with 0xFF instead of shifting. I am also rewriting the comment's example to mode 2 with heat 0x0044 giving 0x0244.

The mode-0 case still works: heat is 0xFFFF, and its low byte is 0xFF just as its high byte was. Parameter2 and the green offset do not change. A test should pin mode 2 with heat 0x0044 to 0x0244, and mode 0 with heat 0xFFFF to 0x00FF.